The SDK extension UI code has small readability and tidiness problems. One tri-state setup method uses a long, redundant local name for the cast device. The keypad constructor has a stray double semicolon. A toggle builds its navigation string with a pointless format call. The wanted outcome is cleaner, consistent code with identical runtime behaviour.

In the tri-state setup the base device is cast to SOLNOTECTriStateDevice and kept in a local named solnotecTriStateDevice. That local is then read twice, for hasOpenTilt and hasCloseTilt, to decide whether to create the tilt-open and tilt-close buttons and bump id after each one. The vendor prefix in the local name adds nothing, since the type already says it. I'll rename the local to triStateDevice. I'm keeping the explicit cast and the two separate if checks rather than reorganising the block, because the goal is tidiness, not a change in behaviour.

The same pass covers two more spots. I remove the extra semicolon after setElementType in the keypad constructor. In the toggle, I assign PopupNavigation directly, because string.Format("{0}", ...) only matters if the value isn't already a non-null string, and that needs a quick check. Other files probably get similar touches. A test should confirm that the tilt buttons still appear only when each flag is set, with ids still incrementing in order.